When the output folder's Browse dialog is cancelled, the output path that was already chosen gets wiped to an empty string. Cancelling should leave the previously selected output path untouched. Only an actual folder choice should replace it, so users don't lose their setting by closing the dialog.

Right now _vm_OnBrowseEventCompleted creates a System.Windows.Forms.FolderBrowserDialog, calls ShowDialog and ignores what it returns. It then assigns fd.SelectedPath to _vm.FieldData.OutPutPath unconditionally. After a cancel, SelectedPath is empty, so the earlier output path is overwritten with nothing. The fix is to check ShowDialog's result and assign only when it is DialogResult.OK. The dialog is also never disposed. Since it is IDisposable, I'll wrap it in a using block rather than leave it for the finalizer.

Edge cases: the first browse with no prior path should still leave OutPutPath as it was, empty or not, when cancelled. Pressing OK copies SelectedPath over exactly as before. A test should pin down that after a cancel, OutPutPath equals its prior value, and that after OK it equals the selected folder. Anything that validates an empty OutPutPath before running probably still needs a look.